The ATL helper layer in this module is very hard to read. Functions carry short opaque names such as wf, wg, wh, acj, ack, acp and acx through adf, and the ATL structs behind them are just h, bi, cd and ce. A reader cannot tell a string comparison from a temp-buffer free without tracing each body, and the doc comments point at those same opaque names. I want these helpers and types to have descriptive names that say what they are and do. Behaviour must not change. Every caller and declaration elsewhere must keep compiling.

The helpers are easy to describe once read. wf takes an HRESULT. It calls AfxThrowMemoryException when the value is -2147024882 and AfxThrowOleException for anything else, so it never returns. wg zeroes 24 bytes of a CComCriticalSection, and wh wraps InitializeCriticalSection and turns the outcome into a status code. acj and ack are string equality and inequality, each with an overload taking another string and one taking a char pointer, built on aum returning 0. acp writes a string's length in characters to a CArchive, then its UTF-16 data as twice that many bytes. The last group manages a small temp buffer. adb and adc use the inline area at offset 4 for requests up to 128 bytes and call ade or adf above that. ade and adf malloc and report failure through wf. acx and acy free only when the stored pointer is not the inline area, and they do it through acz and ada.

The trouble is only naming. The code is correct, but nobody can see its intent. The struct names h, bi, cd and ce make it worse, because the casts between them say nothing. Passing a string as bi to aqs and aup reads as noise. Passing it as CSimpleStringT shows it is viewed through its simple-string base. So I rename the four structs to CStringT, CSimpleStringT, CTempBufferChar and CTempBufferWChar. For the functions I use names from the ATL concepts they carry out: AtlThrow, ConstructComCriticalSection, InitComCriticalSection, StringEquals, StringNotEquals, WriteStringToArchive, DestroyTempBuffer, FreeHeap, AllocateBytes and AllocateHeap.

For the paired char and wide-char buffer helpers I could give each variant its own name, such as a W suffix. I prefer overloads instead. The two buffer structs are separate types, so C# picks the right variant from the pointer type. The call sites inside DestroyTempBuffer and AllocateBytes can then use the same name and still reach the matching FreeHeap or AllocateHeap. That works only because CTempBufferChar and CTempBufferWChar stay distinct structs. If they were ever merged, the overloads would collide. StringEquals and StringNotEquals are already overload pairs, so the string and char-pointer forms keep working as before. CStringT also has to stay separate from the existing ATL.CString struct.

The rename reaches past this file. The ATL namespace block with the empty struct definitions changes. The extern declarations whose signatures mention the old types need updating too: aqs, aqu, aum, aup, and the ayx overload taking a string. Other files cast to these types, such as the sequence data teardown in aoa and the import code that reads strings through aqs. Those casts have to follow, and aid is renamed as well. The extern names themselves stay as they are here. Whatever else refers to the old names still needs a full search before I build.

The doc comments matter as much as the code. Three of them name wf, wh, acx and acy directly, and I rewrite them to use the new names so they stay true. Every body stays as it is: the 24-byte memset, the 128-byte threshold, the offset-4 inline check, the left shift by one for the byte count, and the HRESULT constant.

Since behaviour should not move, tests should pin down what a rename could quietly break. A request of exactly 128 bytes must get the inline buffer, and 129 must go through the heap. Destroying an inline buffer must not call free. Writing a five-character string must send the length 5 and then 10 data bytes. Comparing equal and unequal strings must give the right result for both overload forms of the equality helpers. AtlThrow with the out-of-memory code must reach the memory exception path. Overload resolution is the real risk, so I would run the char and wide-char buffer tests side by side.